Running the array command with nothing selected should not fail. It should let the user pick the element from the model, then return to the window and create the array. This flow needs a test so the array command keeps supporting it.

ArrayCommand.Run is called here with a null element. The array window's "Create array" button then closes the window so the user can pick an element, and the window reopens once the pick is done. No test covers this round trip yet. The test host has a helper, OkAfterPick, that handles windows which close to pick. It answers the first showing with a given action. On each later showing it presses OK if the host has answered a pick, or Cancel if it has not. So it has to be called after AnswerPicks, which queues the floor as the picked element.

For the test I start from the starter document and take its first Floor. I count the elements, queue the floor as the pick, and let the first showing of ArrayDialog press OK. Then I run ArrayCommand with a 2 by 2 grid inside Boxes. The result must be Succeeded, with the message included so a failure is readable. The element count must also grow by at least three. A 2×2 grid should add three copies next to the original. I use "at least" rather than an exact number because the command might add helper elements as well, which I would still need to check.